When a user drags a water line point in the drawing and then cancels the drag without dropping it, the point does not return to where it started. The water line keeps the intermediate shape from the moment of cancellation, and no undoable command records that change. A cancelled drag should leave the water line and its handle exactly as they were before the drag began. A committed drop should keep working as it does today.

Today the drag start sets the handle's drag brush. The drop path registers a ModifyWaterTOAction with the CommandManager. The end-of-drag routine runs after both a drop and a cancel, and it only restores the normal brush and calls Recalculate. During the drag, the water TO's point list and the handle's CenterP are probably updated live as the mouse moves, so nothing undoes that work when the drag is abandoned. I could try to detect a cancel inside the move handler, or rebuild from the command history. Since the end routine already runs in both cases, the simplest fix is to snapshot state at drag start and restore it there when no drop happened.

At drag start I copy PointListForEditFigure into a new list, so later edits to the live list do not change the snapshot. I also store the dragged point's X and Z, and clear a "dropped" flag. The drop handler sets that flag. At end of drag, if the flag is unset and a snapshot exists, I assign a fresh ObservableCollection built from the snapshot to WaterLinePointsTOs, call ModifyPointList to resync, and reset the handle's CenterP. Then I always null the snapshot. It is worth checking that PointXZ entries are not mutated in place during the move, because a shallow copy would not protect against that. A test should drag a point, cancel, and assert the points and handle position are unchanged with no command registered. It should also check that a normal drop still registers the action and keeps the new position.